When the player picks up an item lying on the ground, the game treats it the same as an item granted automatically, such as the starting projectiles. It should recognise this as a real pickup, whether into a free slot or by swapping out an equipped item, so pickup-specific behaviour applies.

The ground-item trigger adds an item in two places. The first is when AktywneItemy.MogeDodacItem accepts it. The second is the swap branch, where PobierzZalozonyItem returns a non-null BackItem. Both call PlayerControler.Instance.DodajItem(Item) with no context, so the player controller cannot tell a pickup from a silent grant. The starting-projectile setup is moving to AktywneItemy.DodajItem(…, false, true), and the drop roll in LoasujItemWypadajacy gets an extra true, so the add path is probably gaining explicit flags. I will pass true from both pickup branches. The caller is the only place that knows this is a ground pickup, so guessing it inside DodajItem from the player's state would be fragile.

The swap branch matters most, because it is easy to fix only the free-slot path. The item that goes back to the ground through RecreateItem(BackItem) is not being added, so it must not carry the flag. The Event_OnItemConsume broadcast and PlaySound calls stay as they are. Other DodajItem callers still need a look, so they keep their meaning, probably through a default value. A test should check that both pickup paths pass the pickup flag and that the starting projectiles do not.